Three admin front-end test classes each keep their own private copy of the code that starts a stub server with one licence feature switched on. The endpoints tests have one copy, the custom-index tests another, and a third class has its own page helper. The copies have started to drift: one sets the flag through the server state's change mechanism, and another writes to the state directly. I want every test that needs a feature-enabled server to build it the same way, from a single shared place, so that the setup cannot diverge again.

Today the endpoint tests have a private `CustomApiServer()` that starts `ServerStub.Server` and sets `License.Features["CustomAPI"]` inside `server.State.Change`. The custom-index test class has a private `ServerWith(string feature)` that does the same thing for any feature name. A third class has `WithFeature(feature, route)`, which starts a server and then assigns `server.State.License.Features[feature] = true` directly, outside `Change`, before it calls `Browser.Start`. That makes three helpers for one job, and they do not agree on how the flag is set.

The direct assignment is the copy most likely to bite. I have not checked what `State.Change` does beyond the assignment. It probably serialises access, or it signals that the state moved. Code that writes to the state outside it could behave differently from code that goes through it, and that would show up as odd flakiness in only one test class. Routing every caller through the `Change` form removes that difference. The safe choice is to copy the variant that most of the callers already use.

The tests already share a static `Harness` class. It holds helpers such as `TypeInto` and `After` that the tests use on `Browser`, so that is the place for the shared helper. I will add a public static `ServerWith(string feature)` there. I am not making it an extension method, because it acts on a feature name, not on a browser. Callers will write `Harness.ServerWith("CustomAPI")`, which reads plainly at the call site. I considered keeping the endpoint class's `CustomApiServer()` name with its fixed feature and making it the shared one. I rejected that because the third class passes arbitrary feature names, so the parameterised form is the one that serves every caller.

Next, the callers. In the endpoints class, every `using var server = CustomApiServer();` becomes `Harness.ServerWith("CustomAPI")` and the private method goes. That covers the job 07 to job 13 tests, `NewEndpointChecksPathAndCacheBeforeCreating` and `AFailingEndpointReportsTheFailureAndListsItsExceptions`. In the custom-index class, the private `ServerWith` is deleted. Its callers, Job14 to Job17 and `CustomIndexes_AnsweringNoKeepsTheIndex`, switch to the qualified `Harness.ServerWith`. I qualify the name rather than rely on it resolving by itself, so that no other helper of the same name can shadow it. In the third class, `WithFeature` stays because it also opens the page. It becomes a one-line expression that passes `Harness.ServerWith(feature)` to `Browser.Start`.

I need to keep disposal the same. In the endpoint and index tests the server is still held in a `using` variable, so nothing changes there. In `WithFeature` the server is handed to `Browser.Start` and never held in a `using`, which is how it was before. Whether the browser disposes the server is worth a look, but that question is separate from this consolidation and this work does not change it.

No new test is needed. The existing tests are the check: with the shared helper in place, every endpoint, custom-index and `WithFeature`-based test should behave as it did. The tests that used the direct assignment now go through `Change`, so they are the ones to watch. If any of them changes outcome, that would suggest the direct write was hiding something.